Several popup callers set the message font size of the common message box with float values such as 23f or 24.0f, but the settings field only accepts whole numbers, so those assignments do not compile. The size setting should accept these values.

The settings class of DRCommonPopUpMessageBox declares MessageSize as an int with a default of 26, and the setup code copies it straight into RefMessageLabel.fontSize. Callers in the battle result, gift box, quest sortie and status point popups assign float literals like 23f or 25.0f. C# has no implicit conversion from float to int, so every one of those lines fails to build.

I will widen MessageSize to float and keep the default of 26. Changing every caller to int would also work, but the float field accepts both forms without complaint. UILabel.fontSize is an int, so I cast with (int) when applying the size. A fractional size is truncated toward zero, which is fine because only whole sizes are used. I will also write the callers' literals as plain integers for consistency. A test should check that a size of 23 shows on the label as 23 and that the default still gives 26.